Instrument lookups for quote dumps and other places still go through the old application context's AccountData to reach the instrument cache. Account-scoped data should instead come from the current user session, so every caller resolves instruments, accounts and caches from one consistent source.

Right now this quote-printing code reaches the instrument cache through global::Trading.Core.AppContext.Instance.AccountData, then calls GetInstrumentByTradableRoute with the tradable id as a string and the quote route id. Other callers do the same thing through Core2.AppContext or a stored application field. The work is to move all of them, including the decoders, IPO rows, report panels and account performance charts, onto global::Charting.UserSession.Current. I keep the same cache method and the same arguments, so only the owner of the cache changes. I am not adding a wrapper helper. A plain swap keeps each call site easy to read, and it matches how the other files are being changed.

Behaviour should not change. If the instrument is missing from the cache, this code still prints the raw TradableId and RouteId, and the quote-type labels stay the same. I still need to check that UserSession.Current is set up before these paths run, because a null there would now fail where the old context had worked. A test should check that an instrument in the cache prints its DisplayName and a missing one prints the id fallback.